In the window's message handler, the code that reports an out-of-range DR temperature setpoint stores the high-temperature limits in variables named drLow and drHigh, while the actual DR limits go into plain low and high. The warning text is correct, but the names are misleading. They should match the values they hold, so the next person editing this message doesn't swap the ranges.

When WndProc gets TempRangeErrorInd, it calls GetDrTempLimits into low and high, and GetHiTempLimits into drLow and drHigh. It then builds a warning listing both ranges, with the DR range first and the high-temperature range second. The output is right, but drLow and drHigh hold the non-DR limits. Anyone changing the message would probably read drLow as the DR bound and put it in the wrong place. This sits alongside other naming cleanups in the project, such as the Saze and Diaphram typo fixes.

I want names that describe their source. drLow and drHigh will receive the DR limits, and a new pair, hiLow and hiHigh, will receive the high-temperature limits. Because drLow and drHigh change meaning, a partial rename would be worse than the current state, so every use in the string has to follow. Nothing else in the handler declares or uses low or high, and the compiler will flag any reference I miss. The resulting message must stay exactly as it is now: the DR range in brackets first, the high range second, each value with three decimals, and the same "deg K." ending. A test should raise TempRangeErrorInd with distinct limits from the hardware stub and check that order and formatting.